Changing a type's default size at runtime has no effect. The setter reports success, but the next lookup still returns the value declared in the type's DefaultSizeAttribute. A size assigned at runtime should be returned by every later lookup for that type, including from other threads.

The getter reads the size through GetCustomAttributes on the Type. The setter fetches the attributes the same way and writes Value on the first instance. Reflection hands back a fresh attribute object on each call, so that write changes a throwaway copy. The next read builds a new instance from metadata and returns the declared size again. The setter still returns true, which hides the failure. Mutating the attribute can never work, so I need to keep the override somewhere outside the attribute.

I'll add a static ConcurrentDictionary keyed by Type, since callers may set and read from several threads. The getter checks it before falling back to the attribute. The setter keeps its current rule: it only stores the value and returns true when the type carries the attribute, otherwise it returns false as before. One edge case is that overrides are keyed by the exact type. A derived type that inherits the attribute won't see an override set on its base type, and I think that's acceptable. Tests should check three things. A set followed by a get returns the new value. A type that was never set returns its declared size. Setting a type without the attribute returns false and stores nothing.